In the mini-grid control's setup, the two shared cell event handlers have opaque names (eh1, eh2), so you have to trace their construction to learn which is the drop handler and which is the click handler. They should be named for what they handle, so the wiring reads plainly and stays easy to maintain. Behaviour must not change.

Right now the setup code fills bcCells with the nine cell controls and builds two CellEventHandler delegates, eh1 wrapping MiniGrid_OnDrop and eh2 wrapping MiniGrid_OnClick. Inside the nested loop it copies GridID into each cell's CellID and sets Editable, and it subscribes eh1 to OnDrop and eh2 to OnCellClick. The numbered names tell a reader nothing, and swapping them by mistake would quietly wire click to drop. I'll rename them drop and click, which match the events they attach to.

I'll keep one delegate instance per event shared across all nine cells instead of subscribing a fresh delegate or method group per cell. That is how the code works now, and it leaves the handler signatures alone. The names are local, so nothing outside this method changes. Behaviour is the same, so a test only needs to confirm that dropping on a cell still reaches MiniGrid_OnDrop and clicking a cell still reaches MiniGrid_OnClick.